The public wrappers in the Kernel32 partial class (SetConsoleTitle, SetFileTime, WriteFile, lstrcpyn and the rest) forward to private native entry points with short, meaningless names such as dgf, dgm or dhy. Reading a wrapper doesn't tell you which Win32 function it reaches, and checking that each wrapper hits the right entry point takes a lookup every time. Sibling classes already use other, inconsistent schemes. Each forwarding call should name the Win32 function it invokes, in one convention shared across the interop classes, with no change in behaviour.

Every wrapper in this part of Kernel32 follows the same pattern. It turns its Java-side struct or callback arguments into helper objects (getUrtStruct, getUrtCallback, marshalToSystemStringBuilder), makes one call to a private static member of Kernel32, and copies the helpers back into the caller's objects where needed. That private member is named dgf, dgg, dgh and so on up to dhy. Nothing in those names says which native function they bind to. The only link between SetFileTime and dgm is the order in which they appear, so a wrong pairing would compile and fail quietly at runtime. With three struct arguments or a swapped entry point, that is easy to miss.

The other interop classes show the same problem in different forms. One uses a double-underscore prefix like __GetFileTime, another a _1 suffix like DeviceIoControl_1, and the User32-style file uses names like dpv and dpw. I want one convention everywhere: the Win32 function name with an _I suffix, such as SetConsoleCtrlHandler_I, WriteFileEx_I and _hread_I. The sibling files are moving to the same scheme, so the interop layer ends up reading the same way throughout.

A suffix is needed instead of simply reusing the Win32 name, and the code shows why. SetConsoleTitle(string), SetCurrentDirectory(string) and lstrcmp(string, string) forward their arguments unchanged, so a private extern with the same name and parameter types would collide with the public wrapper. Overloading can't separate them. I keep the PInvokeHelperName attributes as they are, for example "SetConsoleTitle<PInvokeHelper>kernel32". They name the helper by the Win32 function and the DLL, not by the private member, so they probably don't need to change. That is still worth a quick check. The names with a leading underscore (_hread, _lcreat, _lwrite) simply become _hread_I and the like, which are valid C# identifiers.

The change at each call site is a rename only. Argument lists, argument order, the helpers passed, and the copy-back steps after each call all stay exactly as they are. That includes the cases the comments call out. SetFileTime builds all three helpers before the single call and copies them all back afterwards. SetConsoleCursorInfo copies back even when the call fails. SetWaitableTimer does nothing to keep the delegate alive. Preserving these is the whole point: readability improves and behaviour does not move.

The private declarations themselves (dgf and the rest) must be renamed to match. They probably live in another part of this partial class, alongside the DllImport attributes. Each renamed declaration has to keep its entry point pointing at the same Win32 function it reached before. If a declaration relies on its member name to choose the entry point, renaming it to an _I name would break the binding, so every declaration needs an explicit EntryPoint naming the real function. I also need to make sure no other caller still uses the old short names, and that no new _I name clashes with an existing member.

For testing, the build is the first check: any missed caller or declaration fails to compile. Beyond that, a reflection-based test should list the private static extern members of Kernel32 and confirm two things. Each X_I carries a DllImport whose entry point is X (allowing for A/W resolution), and no member with the old opaque names is left. A few smoke calls would confirm that marshalling and copy-back are unchanged, for example SystemTimeToFileTime, lstrcmp and SetEnvironmentVariable followed by reading the value back.